Snipping on any screen other than the primary one goes wrong. The overlay copies the desktop from the top-left origin and opens wherever Windows puts it. The rectangle it returns is relative to the overlay, not the desktop. Users on multi-monitor setups need the overlay over the chosen screen, showing that screen, and returning desktop coordinates.

Today the snip for a given screen makes a bitmap the size of that screen. It then copies from screen position 0,0, which is the primary screen's content whatever screen was asked for. The Overlay form also opens at its default start position, so it may not sit over the screen at all. The rectangle it hands back is in overlay client coordinates, and callers treat that as a desktop area. I copy from screen.Bounds.X/Y instead. I set StartPosition to Manual and Location to screen.Bounds.Location, and I add the screen's location to the returned rectangle's origin. An empty rectangle on cancel stays empty, as the unchanged fallback path shows.

Screens can sit at negative coordinates. CaptureAllScreens assumes an origin of 0,0 in the same way, so it needs to track the minimum left and top as well. The test should snip on the last screen, which is probably the second one in CI. It should check that the result is offset by that screen's origin, and that the overlay's picture shows a form placed on that screen.